Creating a new user style, red on yellow with its own unique key and display name, only happens inside the style selector control's "add new style" button handler. Anything that is not that WinForms control cannot create a user style the same way: other front ends, automation, or a test. The rules then tend to get copied and drift apart. These rules are how the name is made unique, how the alternate colours are set, and where the style goes in the list. I want creating a default user style to be something the grid's style collection offers itself. The button should keep behaving exactly as it does now.

Today ButtonAddNewStyle_Click_IC in DrawStyleWithAlternate_SelectorControl does all the work. It collects the display names of the existing user styles into a Dictionary keyed with StringComparer.InvariantCultureIgnoreCase. It builds a DrawStyleWithAlternate with a main DrawStyle: Arial 12 bold in pixels, red on yellow, right-aligned and vertically centred, with a full border and full opacity. It calls RecomputeFormatFlags_CreateBrushesAndPens after setting those values. It derives the alternate through CreateCloneSetColors with yellow and orange and restores it with an empty RuntimeLinks_DrawStyle. It generates a key with the "STY" prefix and a "Style" name through GeneraNuovoNome. Finally it appends the style with AddOrd at position Count, if the key is not already present. Every reference goes through ReportGridVisual.ReportGridStyles.UserDrawStylesWithAlternate, so the control is reaching into the styles object to change its own collection.

None of this logic is about the UI. It only needs the style collection, the owning ReportGridVisual, and a messaging system for the clone and restore calls. That is why I am moving it into ReportGridStyles as a public function that takes the MessagingSystem as a parameter and returns the new style. Inside the class, the long chain to the collection shrinks to UserDrawStylesWithAlternate, and Me.ReportGridVisual supplies the owner. The enum references need the PublicEnumerations qualifier for StyleCategory, TypeOfCellBorder and CellRole, because the short names the control used probably do not resolve here. Returning the style lets a caller select or edit it straight away.

I considered having the control keep the construction and just ask the styles object to add the finished style. That would still leave the naming rules on the UI side. Those rules are case-insensitive display names and a key made unique against DictionaryOfKeys. Keeping them next to the collection they guard is the point. The behaviour stays the same, including the comments about the "STY" versus "EF" prefixes. The button handler then probably shrinks to a single call that passes MessagingSystemForWinforms, plus whatever refresh of the tree it already does after adding. That tail still needs a look so nothing after the old body is lost.

Some edge cases carry over unchanged. If two existing styles already have names that differ only by case, the Add into the case-insensitive dictionary throws and the operation stops. That was true in the handler, and it stays true here. The ContainsKey guard means that if GeneraNuovoNome ever returned a key already in the collection, the style would be returned but not added. Callers should not assume the returned object is always in the list. Insertion at position Count means the style goes at the end. The tree shows styles sorted by name anyway.

A test should call the new function twice on a fresh ReportGridStyles. It should check that both calls produce different keys starting with "STY" and different names starting with "Style", and that both are appended at the end of ListaKey_Oggetti. A second test should seed an existing style whose name differs from the generated one only by case and check that the new name avoids it. The test should also confirm the colours: red on yellow for the main style and the yellow/orange alternate. It should confirm that AlternateEnabled is set and that the category is User.